In the object graph builder, many-to-many relationships attach the wrong table metadata to the node's slave entry, so related objects are described with the child's table instead of the related one. Also, foreign-key detection breaks when the "(other" marker in PKField differs in casing. Both should classify and describe relationships correctly.

In the ManyToMany branch, the node gets a master entry and a slave entry for the same childNode and rel. The master call passes relatedMeta, but the slave call passes childTableMeta, which is the metadata meant for the reverse direction, where childNode's Masters and Slaves point back at node. So node.Slaves carries the wrong table description for that relationship. Both of node's entries should use relatedMeta, matching the master call next to it. I'm keeping childTableMeta on childNode's side as it is. I'm not redesigning how the metas are chosen, only aligning this one argument.

Separately, the relationship-end check treats a PKField as a foreign key unless it starts with "(other". The default StartsWith comparison is culture-sensitive and case-sensitive, so "(Other" is misread as a foreign key. An ordinal ignore-case comparison fixes both problems and is the right kind of comparison for an identifier-like marker. Tests should check that a many-to-many node's slave entry gets relatedMeta, and that "(OTHER…" PKFields are not classified as ForeignKey.